The Transactions class has drifted from the shared declarations the other query classes use. Its four events (status, record, cancel, error) carry their own inline signatures, and its paid-status filter checks still refer to a "NUL" member of qbTransactionPaidStatus that no longer matches the enumeration. Transactions should line up with the shared event handler types and the current enum naming. It should keep its behaviour: when the paid status is not set, no PaidStatusFilter is sent. Any other value is sent as its qbXML tag.

Right now Transactions declares StatusEvent, RecordEvent, CancelEvent and ErrorEvent with inline parameter lists. RecordEvent, for example, takes a single count As Integer. Both query builders also compare TransactionPaidStatus against qbTransactionPaidStatus.NUL to decide whether to emit the "{TableNameQB.Trim}PaidStatusFilter" element. Several sibling classes are being moved onto StatusEventEventHandler, RecordEventEventHandler, CancelEventEventHandler and ErrorEventEventHandler. Transactions should use the same types so subscribers can treat all these classes alike. The "not set" member of the paid-status enumeration is named qbTransactionPaidStatuseNotSet. The spelling is unclear, but the code has to match it, so NUL must go.

I'm switching the event declarations to the shared handler types rather than keeping inline signatures. I'm also swapping NUL for qbTransactionPaidStatuseNotSet in both request builders and updating the comments that describe the omission rule. The filter logic stays the same: the not-set value writes nothing, and any other value is mapped through gEnum.GetQBEnumByEnumType(EnumType.qbTransactionPaidStatus).GetEnumXMLtagByCode. The filter still comes after the RefNumber and MaxReturned handling.

Some things still need a look. Every RaiseEvent in Transactions has to match the argument lists of the shared delegates, especially RecordEvent, which used to pass one Integer. Any handlers attached elsewhere need the same check. I also need to check whether an Optional default or any caller still names qbTransactionPaidStatus.NUL. A test should build requests through both query paths. With the not-set value, there should be no PaidStatusFilter element. With another value, the element should carry the mapped XML tag. It should also confirm the events still reach a subscriber with the expected arguments.